Radar images over 8000 bytes are not saved whole when the radar refreshes, either automatically or from the menu. The buffer they are read into is fixed, so large frames break. Large images should download intact. Error responses from the server should also be released instead of left open.

The reader fills dataBuf in 256-byte chunks, each appended at totalRead, until Read returns 0. By the old comment, that buffer is 8000 bytes, and nothing ever grows it. Once an image passes that size, the next Read asks for a region past the end of the array. That probably throws, so the frame is lost. I could allocate a much larger fixed buffer, but that only moves the limit. So before each read I check whether totalRead + 256 would exceed dataBuf.Length, and if so I double the buffer with Array.Resize. The same loop pattern exists in the manual refresh path, and it needs the identical guard.

While I'm here, the WebException handlers read wex.Response and drop it. One handler even swallows the exception with no variable. I close the response whenever it is non-null, so a failed request doesn't keep its connection open. A test should write a GIF bigger than 8000 bytes and check that the saved bytes match exactly, for both the automatic update and the menu refresh.